In the versus-time end-of-game branch, a `did` flag is set in every branch of the win/lose/draw decision and then tested. The test is always true, and a comment says so. I want this redundant bookkeeping gone so the end-of-round logic reads plainly, with identical behaviour.

When `gametype == gt.VSTIME`, the code compares `players[0].score` and `players[1].score`. It sets `gamestate` to `gs.P1WIN`, `gs.P2WIN` or `gs.DRAW`. The if / else-if / else chain is exhaustive, and each arm assigns `did = true`. So the `if (did)` guard always passes. The particle loop that sets `p.dying = 1` and the `screenFading = true` assignment always run. The existing comment already admits this. The flag only adds noise and suggests that a no-outcome case is possible when it is not.

I'll drop the `did` variable, its three assignments and the guard. The particle loop and the fade go after the chain, unconditionally and in the same order. I'll also remove the explanatory comment, since it describes the flag. Ties still land on `gs.DRAW` through the `else`. Behaviour is unchanged. A test could check that each of the three score outcomes sets the right `gamestate`, marks every particle as dying and starts the screen fade.